The two reward counter animators, one for the win flow and one for the lose flow, are hard to read. Their step calculations and update loop use placeholder names such as num, num2, flag and flag2, which say nothing about what they hold. They also carry float casts that add nothing. In the lose variant, the constructor parameter for the lose popup is named as if it were a win popup. I want both classes to read clearly, with names that say what each value means. Behaviour must stay exactly the same, because players see these animations directly.

In the constructor, each counter gets an interval, oncePerExp or oncePerSC, which is seconds divided by the amount to add. When that interval is shorter than 1/30 of a second, it is clamped to 1/30. The code then works out how many ticks fit in the duration and divides the amount by that count to get addPerExp or addPerSC. The tick count is stored in num or num2. In the update, flag and flag2 record whether either counter added on this frame, and if one did, the shared _sinceLastAdding timer is reset. I'll rename these to iterationsExp, iterationsSC, tickedExp and tickedSC, so the reset condition reads as "if either counter ticked".

The explicit casts can go without changing any result. seconds is a float, so seconds divided by toAddSC is already float division. An int divided by iterationsExp or iterationsSC is promoted to float before the truncating (int) cast. A zero toAddSC still gives an infinite interval, just as it did with the cast. I'm keeping the arithmetic identical on purpose, so this stays a readability change with no effect on the animation. Any change to how the per-tick step is computed belongs in separate work with its own review.

AnimatedTwoLoseAdder has the same structure and needs the same renames so the two classes stay parallel. Its constructor parameter winPopup also becomes losePopup, because it is typed LosePopup and assigned to _losePopup. That parameter can be passed by name, so callers may be affected, and I need to check the call sites and any subclasses. A test that pins the behaviour down is enough: it should check addPerExp and addPerSC for small and large amounts, and that a run reaches exactly the target totals.